Every screen that loads data from the server repeats the same two calls when a load fails: hide the loading spinner, then alert the user with the no-connection message and title. The failure path should live in one place so it stays consistent across the app and is easy to change later.

Right now each page's continuation checks result.IsFaulted or a null result, then calls UserDialogs.Instance.HideLoading and UserDialogs.Instance.Alert with the Helpers class's NoConString and NoConStringTitle, and returns. This pair appears in the client calendar pages here, and also in the trainer pages, messages, about us, membership, and a Galnetec loyalty page. If someone forgets HideLoading in one copy, that screen keeps its spinner stuck, and changing the message means touching every copy.

I'll add a static method on the existing Helpers class that does both calls. The constants already live there, so nothing new needs exposing. The class needs to import Acr.UserDialogs. Each call site keeps its own condition and early return; only the two-line body changes. Order stays the same, hide before alert, and the callers run on whatever thread they already do. A test would check that a faulted or null load hides the loader and shows exactly that title and message.